In the profile avatar component, the local that holds how many users are left out of the avatar row is just called `num`. Readers have to work out what it counts. Rename it so the overflow badge logic reads clearly, with no change in behaviour.

The code takes the first MaxAvatarsToDisplay users ordered by UserDisplayName into _usersToDisplay. It then subtracts MaxAvatarsToDisplay from Users.Count and stores the result in a local called `num`. A switch turns that value into _maxUser.UserDisplayName: a count of 9 or less becomes "+N", a count of 99 or less becomes the bare digits, and anything larger becomes ":D". The comment above the switch talks about hidden users, but `num` says nothing about that. I'm renaming it to hiddenUserCount so the code and the comment use the same idea.

This is a local-only rename, so nothing outside the method needs to change. I'm deliberately leaving the switch arms, the thresholds, and the ":D" fallback exactly as they are. A test should pin the badge text at the boundaries so it can confirm the output stays the same: a hidden count of 9 gives "+9", 10 gives "10", 99 gives "99", and 100 gives ":D".